In YouXian, the local that holds the song's position in the queue is an int named strCurNo. The "str" prefix marks it as a string, so anyone reading the move-up logic gets it wrong. Rename it so it reads as a list index, with behaviour unchanged.

YouXian moves a song up the queue. Under a lock it looks up strCurSongNo in songNoArray with IndexOf. If the result is at most 1, it returns: the song is not in the list, is the one downloading, or is already second. Otherwise it shifts each entry from that index minus one down to 1 up by one slot. The index is held in an int called strCurNo. That name copies the string-style prefix of the parameter, so the comparison with 1 and the loop bounds look like they work on a song number when they work on a position. I am renaming it to curIndex, since that says what it holds.

This is a pure rename inside one method. The variable is declared before the lock and used only within it, so nothing outside the method changes. The -1 "not found" case and the 0 and 1 early returns behave exactly as before. I leave the rest of the method as it is. A test only needs to confirm that reordering gives the same result as before for a song at position 0, 1, a later position, and a missing song.